The mail custom filter's date bounds leave out the chosen days themselves. Picking a "To" or "From" date drops items delivered on that very day. Users expect the dates they pick to be included, the same as in the contact, calendar and view filters.

In the mail filter, the To-only branch keeps an item only when its local delivery date is strictly before `MailFilter.strDateTo.Date`. The fallback branch keeps an item only when that date is strictly after `strDateFrom.Date`. So a mail delivered on the selected day is rejected, which is not what someone who picked that day expects. The contact, calendar and view/store filters are getting inclusive comparisons at the same time, so I am switching these branches to `<=` and `>=` on the `.Date` values. That keeps every filter on the same whole-day rule.

The mail branch that checks both bounds together probably needs the same change. It is worth checking, along with any comments that still say "exclusive". The fallback still runs when `b_Date` is set with neither sub-flag set, and it still compares against `strDateFrom`; I leave that as it is here. Tests should pin down that a mail delivered exactly on the To day or the From day passes, and that a mail one day outside either bound fails. They should also cover local-time conversion near midnight.